The Mbook player form (FrmMbookPlayer) has trouble with its own background image. The call in InitImage that gives the form the bookshelf_Mbook_pic_bg background does not reliably reach the shared image helper. The project must build and the player must open with its background.

InitImage gives each part of the player its picture through the SetImage helper, with a selector lambda such as t => t.BackgroundImage. For pboxbottom, pboxleft and pboxleftbottom the compiler infers the control type from the receiver, and those calls stay as they are. The call on the form itself, this.SetImage(...), is the odd one out. Something about the form probably gets in the way of binding or inference there. A SetImage member on the form or its base class could take precedence, or the inference from `this` could fail. I still need to check which it is.

The smallest fix is to name the type argument on that one call, SetImage<FrmMbookPlayer>. That pins the lambda's parameter to the form and points the call at the generic helper. I am not renaming the helper or casting `this`, because either would touch more code for the same result. The other calls don't need the explicit type. Nothing else in this file has to change. The real check is that the project builds and the player still shows its background. A UI test for that would probably be more trouble than it is worth.